When an add-on asks for the same queue more than once, it gets a fresh wrapper each time, and each wrapper adds its own subscription. After a second request, the add-on's earlier handler no longer manages to take calls out of the queue. Asking again should return the existing wrapper so behaviour stays the same.

Right now QMExtendAPI_impl.GetQueue looks up the queue, returns null if none matches, and otherwise builds a new CallQueue wrapper on every call. The class comment already says each call means a new subscription. The event that wrappers hook is probably NotifyIncomingCall, a Func<QCall,bool>, so each wrapper would add another handler. That would explain the failure: the extra wrapper, with no OnNewQueueCall handler, gets the last say on the result, and the first wrapper's TakeCallOutOfQueue is lost. This still needs a look. Either way, there should be exactly one wrapper per queue.

I'll cache the wrapper on the plug-in queue object itself, in an internal ExtendAPIQueue field, and create it on first request with a null-coalescing assignment. A dictionary inside the impl keyed by queue number would also work. But then its lifetime would be separate from the queue's, and a disposed queue could leave a stale entry behind. The null return for an unknown number stays. Two threads racing on the first request could still create two wrappers, so I should check whether GetQueue can be called concurrently. The test should subscribe on the first GetQueue("847"), ask again, deliver a call, and then assert that the call was logged as taken out and that CallsQueue is empty.